Every test run leaves behind a fresh per-run data folder under the temp directory's MidaVel.Tests folder. These folders pile up across runs and never get removed. The test game fixture should clean up its own data folder when it is disposed, so test runs stop littering the machine's temp directory.

Right now the RunningGame constructor builds a unique path from Path.GetTempPath(), "MidaVel.Tests" and a new GUID, and passes it straight into the MIDAVEL_DATA environment variable without keeping it anywhere. Dispose quits the Engine and disposes the StandInServer, but it cannot delete the folder because it no longer knows the path. Whatever the game writes there probably stays on disk for good. The fix is to keep the GUID path in a readonly field, use that field for MIDAVEL_DATA, and recursively delete it in Dispose.

Ordering matters. The delete has to run after Engine.Quit(), because the game may still hold files open until it has shut down. Deleting only this run's GUID folder, not the whole MidaVel.Tests parent, avoids touching other runs that may be going on at the same time. One edge case needs a look: if the game never creates the folder, Directory.Delete throws DirectoryNotFoundException, so I should check whether the folder always exists by the time Dispose runs. A test should confirm that the folder is gone once the fixture is disposed.